In the fetter match board item, the local that counts how many bond dots are lit is just called `num`. It sits right next to `totalNum`, which counts how many dots are shown, and the two are easy to confuse when reading or changing the dot and icon logic. The count should get a name that says plainly it is the lit count. Behaviour must stay exactly the same.

Right now the method reads `getCardfetterNumber(cardfetterNum)` into `num` and `getCardfetterTotalNumber()` into `totalNum`. In the loop over `points_`, dot i is white when `i <= num - 1` and black otherwise, and it is active only when `i < totalNum`. After the loop the icon goes white when `num > 0` and black otherwise. The comments already explain `num` as "how many dots are lit", which shows the bare name is not doing that job itself. Next to `totalNum` it reads as if it could be a count of dots too, or of something else entirely.

I am renaming the local to `litNum` and updating the two comments that mention it, so the comment, the colour test in the loop and the icon test all use one name. I am keeping the condition as `i <= litNum - 1` rather than rewriting it to `i < litNum`. For integers the two are the same, but leaving it alone keeps this a pure rename with nothing else to check. Since the variable is local, nothing outside the method is affected. A check would only need to confirm that dot colours, dot visibility and icon colour match what they were before for a few fetter lengths, including the case where no level of the bond is active.